The attribute value classes in the Dalronia.Xml.Attributes namespace, such as LiteralAttribute, derive from and compare against a base type with the unreadable name n0057Attribute. Its doc comments repeat that name. This makes the code and its documentation hard to follow, and it is harder to see how literal, typed-string and integer values relate. The common base should carry a descriptive name, AttributeValue. Its equality contracts and documentation should use that name consistently.

LiteralAttribute holds a string value. It reports a Type of -2 and implements equality against the shared base type by casting the argument to LiteralAttribute and delegating. So any other attribute kind, and null, compares unequal. All of that is fine. The trouble is the base type's name. n0057Attribute says nothing about what it represents. The class declaration, the IEquatable interface, the Equals(n0057Attribute) overload and several cref references in the XML docs all use it. I'm switching every one of them to AttributeValue so the hierarchy reads as "a literal is an attribute value".

I'm not changing any behaviour here. Type still returns -2, and Equals(AttributeValue) still forwards through the as-cast, so the null and other-kind cases keep returning false. The sibling classes TypedString and IntegerValue need the same treatment in their base lists, Equals overloads, region names and comments. They also follow the same cast-then-compare pattern, so one name fits all three. Some parsers probably still refer to the old name through using-aliases, and overridden members like Descriptor would need their return types updated. Those still need a look across the project so nothing keeps pointing at n0057Attribute.

A test should pin down that LiteralAttribute's ToString still yields its text unchanged, for example "a b". It should also check that IntegerValue reports -3, and that a TypedString with the same text but a different type is not equal. Those checks confirm the rename left the equality semantics intact.